The process-launch helper reads misleadingly. The GetProcessId import calls its argument a window handle, though the kernel32 function takes a process handle. The code that stores the launched process handle also carries a pointless cast. This should be tidied without changing behaviour.

Today GetProcessId is declared with a parameter named hwnd. Anyone reading it would think it wants a window handle, but the kernel32 function takes a process handle. Renaming the parameter to hProcess fixes that. P/Invoke marshals by position, not name, so the call itself is unaffected. I still need to search for callers that pass the argument by name (hwnd:), because those would stop compiling. After ShellExecuteEx, processHandle is set by casting ExecInfo.hProcess to IntPtr and then calling ToInt32. The cast only makes sense if the field is not already an IntPtr. Since I want to drop it, I should confirm in the Shellexecuteinfo struct that hProcess is declared as IntPtr.

I'm keeping this a pure cleanup. The assignment still runs before the bResult check, and ToInt32 still narrows the handle, so neither runtime behaviour changes here. A test should pin down that processHandle gets the same value as before, both when the launch succeeds and when it fails.